When a starter pack with a discount did not subscribe to the in-app purchase controller earlier in its setup, showing the crossed-out original price fails because the controller reference is empty. Discounted packs should always display the original price, whether or not they subscribed.

In the discount branch of StarterPack, when storeInfo.discountPercentage is greater than zero, the code shifts the cost label and enables discountPriceText. It then calls inappController.getLocalisedPrice with the dummy product identifier. The comment above that branch admits it assumes the pack subscribed earlier. When the pack did not subscribe, inappController is probably still null, and the call fails before the crossed-out price can be set.

I don't want to assign the field or subscribe just to read a price. That could change how the pack reacts to purchase events it deliberately ignores. Instead, I'll use the field when it is set and otherwise look up the InappController component on GameManager.Instance, only for this single read. I still need to confirm that the component lives on GameManager, since otherwise the lookup returns null. The existing IsNullOrEmpty check on the result stays as it is, and I'll update the comment to match. A test should cover a discounted pack that never subscribed and confirm it shows the dummy product's localized price without throwing.